On the schedule screen, the 療養費明細情報 button and the 医療訪問看護情報 group are meant to show only when the debug flag for 訪問看護 医療保険 is on and the client has service type 26. Today visibility is decided from the wrong per-service-type list. It should follow the list of own-company offices for that service type after authentication is applied.

Today, when mWelnolio_PropIni.IsDebug_訪問看護_医療保険 is True, both btn_療養費明細情報 and grp医療訪問看護情報 on クライアントForm become visible when mCashManager.認証後のサービス種類_訪問事業所(26) is non-empty. Otherwise both are hidden. The condition should instead come from the per-service-type own-company office list after authentication is applied, mCashManager.認証適用後のサービス種類別自社FK_事業所List(26). So I change only which collection is indexed at 26. The empty-string test, the debug gate and the Else branch that hides both controls all stay as they are.

Both controls use the same expression, so I update the two assignments together to keep them in step. I still need to check that the new property returns "" for a type with no office, and not Nothing or an exception, because the If(... = "", False, True) pattern depends on that. I also need to check whether other callers still use the old property. A test should confirm the debug-off case hides both controls. With debug on, it should show both when type 26 has an own-company office after authentication, and hide both when it has none.